The sales register test checks quantities, taxable goods, commodity codes and the grand-total figures, but not the customer columns. Nothing catches the first bill's row showing the wrong buyer name, address or TIN/VAT number. It should assert them.

The test already reads the first bill A001 through Cell for QTY and TAXABLE GOODS, and the second bill A002 for COMMODITY CODE. It then checks the GRAND TOTAL row's TAXABLE GOODS and VAT CHARGE. The customer columns are never looked at, so the report could fill NAME, ADDRESS or CUSTOMER TIN VAT for A001 with blanks, or with another party's details, and the test would still pass. That gap matters in a sales register, where the buyer's identity is the point of each row.

I want one assertion that compares all three cells of A001 at once against KAPPA TRADERS, MG ROAD and GST111. Comparing the arrays keeps it on one line and shows all three values when it fails. I'll place it beside the other A001 checks and before the totals are read. I assume the seed data gives A001 to that customer, and that the column headers are spelled exactly as used here. Both still need a look against the fixture and the grid.